The options screen has three faults. Saving from the console options screen writes the profile without the chosen language. Cancel on the video or audio sub-screen quits the application instead of going back to the main options screen. The language flags draw with a wrong texture region. Cancel should quit only from a main screen, and each flag should show its own part of the atlas.

In the save routine the switch on currentState copies selectedLanguage into the profile only for STATE_DESKTOP. The comment says STATE_CONSOLE deliberately copies nothing, but that means a console player's language choice is never saved. The simplest fix is to let the console case fall through to the desktop one, so both copy the language. Cancel calls Application.Quit() before it looks at the state at all, so it quits from every screen. The editor hides this because Quit does nothing there, and the reset to the desktop main screen still runs. I will guard the Quit so it is skipped for STATE_DESKTOP_VIDEO and STATE_DESKTOP_AUDIO. The existing switch then still handles the return to the main screen, and I don't need to reorder it.

In the flag drawing, u_pos and size are divided by tex_width, but v_pos is not. It is a pixel value where DrawTextureWithTexCoords expects a value from 0 to 1. I'll divide it the same way. Tests should check three things: the first flag draws with coordinates (0, 0.5, 0.125, 0.125); Cancel on the video screen leaves the host running and shows "Video options" again; a second Cancel stops the host. The console save path probably deserves its own check that the language is stored.